The CopyFrom and CopyTo methods on TwainFastConfigurationIndexProperty treat their Length argument as an exclusive end index into the source, not as a number of items. That breaks the usual Array.Copy-style contract. Any caller with a nonzero SourceIndex copies too few items, or none. Length should mean the count of source entries taken from SourceIndex. The same fix applies to the sibling wrapper classes.

Both loops in this class run `for (int j = SourceIndex; j < Length; j++)`, so Length is compared against the source position itself. With SourceIndex 2 and Length 5, only items 2 to 4 are visited, and the doc comment even states this end-index behavior as the contract. A caller passing a real count gets a short copy, or nothing when Length ≤ SourceIndex. I could keep the parameter and document it, but the name points to count semantics, and the other CopyFrom/CopyTo pairs in the project share the same end-index loop. So I will change the bound to `SourceIndex + Length` in both directions and rewrite the comments, including the worked example, to SourceIndex 2 with Length 3.

CopyFrom still skips null source entries without advancing the destination index, and CopyTo still wraps every visited slot. Only the range visited changes. Callers that relied on the end-index meaning now read past their intended range, so their call sites probably need a look. The matching loops in the other wrapper classes get the same bound. Tests should cover a nonzero SourceIndex copying exactly Length items, null skipping in CopyFrom, and Length 0 copying nothing.